The arc geometry wrappers (CircArc2d, and likewise CircArc3d, EllipArc2d and EllipArc3d) call their native entry points through names like `tb`, `tp`, `to`, `tm` and `tl`. From a call site you cannot tell which native operation runs. Reviewing a getter, or checking that `StartAngle` and `EndAngle` are not swapped, means digging into the interop declarations. I want each native entry point named after the class and operation it performs, so the wrappers read plainly and mistakes show up in review. Public behaviour of the wrappers must not change.

Right now every member of CircArc2d hands its work to a static call on `XG` with a two-letter name. All six `Set` overloads go through `tb` with different parameter lists: bulge with and without a flag, three points, and center/radius/angles with an optional reference vector and clockwise flag. `Center` calls `tp`. `Radius` reads through `to` and writes through `tn`. `StartAngle`, `EndAngle`, `IncludedAngle` and `IsClockWise` use `tm`, `tl`, `td` and `tk`. `StartVector` uses `tg`, `Type` uses `tc`, and the `Native` setter uses `ta`. The wrapper logic itself is thin: it passes `Native` and the argument natives, wraps returned pointers in `new Point2d` or `new Vector2d`, casts the type to `ArcType`, and returns `this` from `Set`.

The problem is purely readability. The names are unclear, and nothing at the call site ties `tm` to start angle or `tl` to end angle. One wrong letter would compile and silently return the wrong quantity. The sibling classes have the same issue: CircArc3d uses `ue`, `ud`, `uc` and others, EllipArc3d uses `xc`, `xb`, `wz` and more, and EllipArc2d calls `Module1.wl`, `wk` and so on.

I'll rename each entry point to the native type plus the operation, such as `AstGeomCircArc2d_set`, `AstGeomCircArc2d_startAngle` and `AstGeomCircArc2d_assign`, and update every call site. I could add comments beside each call or put readable aliases in front of the short names. But comments drift, and aliases leave two names for one thing. Renaming the declarations themselves makes the name carry the meaning wherever it is used.

Overloading needs care. `tb` is overloaded, and so are `xb` and `wk`, which take either a vector or a point. The new name has to keep exactly the same set of parameter lists so that each `Set` overload still binds to the same native function. I'll give all the `tb` overloads the single name `AstGeomCircArc2d_set` rather than splitting them. Besides the rename, nothing at the call sites changes. Arguments, the order of `dBulge` and the flag, the `false` clockwise default, the `kXAxis` reference vector and the `ArcType` cast all stay as they are. The stray semicolon after the first `Set`'s unsafe block is harmless, and I'll leave it alone.

Other code has to change with this. The `XG` class and `Module1` declare these functions, so their declarations need the new names. CircArc3d, EllipArc3d and EllipArc2d need their call sites renamed the same way. EllipArc2d also has a doc comment that says both `IsInAngleInterval` overloads call `wk`, and that text has to name the new function. Other wrappers probably use the same short-name scheme, and each call into these classes still needs a look so nothing is left referring to a removed name.

The build catches any missing rename, but it cannot catch a wrong mapping. Tests should check that each accessor returns the right value. An arc built with known start and end angles should report them in the right order from `StartAngle` and `EndAngle`. Setting `Radius` and reading it back should give the same value. A three-point arc should give the expected `Center`. `IsClockWise` should follow the flag passed to `Set`, and `Type` should match the arc kind. Similar checks belong on the 3d and elliptical arcs, especially both `IsInAngleInterval` overloads.